The names of some enum members no longer match the game's vocabulary. Gatherable spots are still called "Resource", parts meant for the town project are "Project", and the lost-cat job is "Cat". The core rules and tests now use clearer names. The Unity-side code has to follow so it compiles and still picks the right targets in the UI demo modes.

In the demo-target selection loop, the "tree", "ore" and "forest" modes choose an interactable by checking that t.Kind == InteractKind.Resource and that t.Item is "Log" or "Ore". Forest mode also compares Shell.R so it keeps the log nearest the shell centre. The enum member is being renamed to InteractKind.Node, and ItemKind.Project becomes Part and JobKind.Cat becomes SearchCat elsewhere. This code will stop compiling unless every reference moves with it. The logic stays exactly as it is: first match for tree and ore, smallest radius for forest, and only the enum name changes. I could keep an alias member, but duplicate enum values make switch statements and serialization ambiguous, so a straight rename is cleaner.

Elsewhere, Interactable.Unlimited, the project-delivery loop and the cat-job completion message need the same rename. Serialized scenes or prefabs that store the kind by value should be unaffected, but anything that stores it by name needs a look. A test should check that the demo modes still pick a Node with the right item, and that Unlimited is false only for a node that has charges.